In Reporter's log handler, the local variable that holds the name of the log type is called ColorTogleBtn. The name is misspelled, and it suggests a UI toggle button even though the variable only holds a label like "Log" or "Error". This makes the handler harder to read and maintain. It should be renamed to say what it holds, and behaviour must stay exactly the same.

Right now the handler skips warnings, then switches on LogType and sets two things. ColorTogleBtn gets a readable label such as "Log", "Assert", "Error", "Exception", "Warning" or "NULL", and colorEnd gets a hex colour. The label is then added to logEnd after "Тип:". The variable never touches a button or a colour. It is a type label, so the current name misleads anyone reading the message-building code. I'll rename it to typeName everywhere it appears: the declaration, each case of the switch, and the line that concatenates into logEnd. It is a local variable, so nothing outside this method can depend on it, and no other file needs to change.

I'm deliberately not touching the nearby oddities. The Warning case can never run because of the outer check. one_send is never reset. logEnd only grows until CleanText clears it. Each of these is a separate question of behaviour, and folding one into a rename would make the change harder to review. The strings and colours stay exactly as they are. A test, if there is one, only needs to confirm that logEnd still gets the same "Тип:" text for each log type. The compiler will catch any reference I miss.